On a PC whose regional settings use a decimal comma, the OCP settings pop-up goes wrong. The start, step, stop and threshold values arrive with a decimal point, so the boxes show the wrong number or the pop-up fails as it opens. In simulation, Update writes whatever is in a box to the registry as typed, comma included, or even text that is not a number, and then closes. Those values are then read back wrong. The boxes should show the stored values correctly. A bad entry should be refused with a message, and the pop-up should stay open.

Right now the pop-up fills its four boxes by calling Double.Parse on xStartNum, xStepNum, xStopNum and xVthRef with no culture, then formats each with the pattern that dmCmd.QueryNumberFormat returns. Those strings come from the instrument or from the simulation registry, and both use a decimal point. Under a culture such as German, the point is a group separator, so "0.5" either parses to the wrong magnitude or throws. On the way back, UpdateOCPsettings_Click either sends the boxes to the instrument through SendSettings or, in simulation, calls SaveSettings. That method writes PopupText of each box straight into the registry key its Query reads, with no check and in whatever form the user typed.

So there are two causes. Parsing depends on the culture where it should not. Saving is culture-blind where it should not be. The stored format should be fixed with a decimal point, because the Query side reads it that way. What the user types should be read in the user's own culture.

For display I pass CultureInfo.InvariantCulture to each Double.Parse. Another pop-up chooses its culture by iInterfaceBus, because its defaults stay in the user's format in simulation. Here, though, I am making simulation save with a point as well, so both the instrument and the registry give point-decimal strings and the invariant culture is correct in both modes. For input I add a small helper that runs double.TryParse on a box's text with NumberStyles.Float and CultureInfo.CurrentCulture. On failure it shows an "Entry Error" warning, "Enter a number in each box", and returns false. SaveSettings becomes bool. First it checks every box, and only if all of them parse does it write anything, passing each text through wrCommand.ConvertCommaToDecimal. Probably that turns a decimal comma into a point. I still need to confirm it leaves point-decimal text untouched. Checking every box before saving any means a bad third box cannot leave the first two saved. The click handler returns before this.Close() when SaveSettings reports false, so the pop-up stays open for a correction.

On edge cases: NumberStyles.Float allows signs, exponents and surrounding whitespace but no group separators. An empty box or letters is refused, and so is "1,000" under an English culture. Under German, a point-decimal entry like "0.5" is refused instead of being read as 5. That is the safer result. Because the check is against the current culture, the comma-to-point conversion only ever meets a decimal comma, never a group separator. The instrument path through SendSettings is not touched here, and it still needs a look to see whether it has the same culture problem.

The same pattern has to go into the sibling pop-ups. The short-circuit settings need invariant parsing of their stored values and need to check the time box before saving. The dynamic-mode settings, which save their time boxes raw, need the same fix. The zero/LED pop-up needs its boxes checked before it acts. They should all reuse the same helper and the same SaveSettings behaviour rather than each copying the logic.

A test should run under a comma culture such as de-DE and check four things. A stored "0.5" opens as the formatted value of one half. Typing "0,5" and pressing Update stores "0.5" and closes the window. Typing "abc" in any box shows the Entry Error, stores nothing and leaves the window open. Under en-US, the behaviour should be unchanged for ordinary point-decimal entries.